When the project members grid builds its toolbar from the "MemberNewChildren" menu, the new-member buttons end up in the wrong order. They should appear in the same order as that menu's items, so the toolbar matches what users see in the menu.

Today, when ctlProjectMembers.ToolBar has no "AddMembersTest" cell yet, the code adds that cell at position 0 and disables it as a marker. It then walks the children of Menus.Item("MemberNewChildren"), sets each one's Enabled state and calls AddAtPosition with only the menu item. Without an explicit position, where each button lands depends on the toolbar's default placement. That probably does not follow the menu's order, so the buttons come out shuffled or reversed. I'll pass each item's index in the child array, taken from Array.IndexOf on mnu, so that placement follows the menu order. I'll also give the marker Add call an explicit empty third argument, probably a caption or text, so both calls match the toolbar overloads now expected. That overload use needs checking against the toolbar class.

One edge case is that the marker already sits at index 0, so the first menu item at index 0 may push the marker later. That is harmless because the marker is disabled and only signals that the buttons were added. Array.IndexOf on a reference array is fine unless the same item appears twice, which should not happen. A test should check that the toolbar button order equals the MemberNewChildren order, and that running the query again adds nothing.